The build breaks because MelreLix.TimesUtility is now a static class rather than a namespace, and CastingEffectPos now spells its character member CHAR. Every file that imports TimesUtility, plus the casting-effect check in MonoSPU_Single, needs to compile again with its behaviour unchanged.

Dozens of files import MelreLix.TimesUtility with a plain using directive. That only works while TimesUtility is a namespace. Now that it is a static class, those directives fail to compile. The call sites probably use its members unqualified, so each file needs those members to stay reachable by their short names. I could prefix every call with TimesUtility., but that touches every use in every file. Switching each directive to using static keeps the call sites as they are and confines the edit to one line per file. One risk is that a member name now collides with a same-named member in a file that also imports MelreLix or other namespaces. That still needs a look wherever the build reports ambiguity.

In MonoSPU_Single, the casting-effect block compares Skill_Code.CastingEffect_Pos against CastingEffectPos.Char. The enum member is probably renamed to CHAR elsewhere, so only the spelling changes. The check should still parent the effect to m_actor.gameObject when the position is the character. A full project build is the real test, plus a quick check that a CHAR casting effect still follows the actor.